The dictionary that maps a workbook's URL-encoded full name to its ModelCache is called `ajj`, and elsewhere the same kind of cache goes by `htprgDbNameToCache`. Neither name says what the map holds. That makes the lookup, memorize and cleanup code for workbook repository settings hard to follow. The cache should have one clear, descriptive name everywhere it is used, and its behaviour must stay exactly the same.

This code looks up a workbook's ModelCache in `ajj`, keyed by `workbook.FullNameURLEncoded`. It does that once up front and again after the repository has been read. The removal path drops the entry for the closing workbook. It then walks the map, collects keys whose workbooks are no longer open into `toBeRemoved`, and removes them after the loop. All of that logic is fine. The only problem is that `ajj` gives a reader no clue that it maps model or workbook names to ModelCache instances. Related code uses `htprgDbNameToCache` for what is probably the same map, and `htprgDbNameToAssembly` for the assembly cache, so the naming is inconsistent too.

I'll rename the field to `modelNamesToModelCache` at its declaration and at every reference: TryGetValue, Remove, the enumeration, AddSafe, ContainsKey and the indexer. Where `htprgDbNameToCache` refers to this cache, it gets the same name. I'll also rename `htprgDbNameToAssembly` to `assemblyCache` while I'm at it. I'm doing a pure rename rather than wrapping the map in a new type, so that keys, iteration order and the deferred removal all stay untouched. The compiler will catch any reference I miss. Existing tests around loading, describing and closing workbooks should pass unchanged, which shows the behaviour really is identical.